When the function tree is built, the devices nested under a matched device are searched with a step count of zero, not the caller's step count. The nested search depth is therefore wrong. Sub-functions under matched devices should be found with the same step budget the caller asked for.

While walking the devices, each one whose mFncSet matches cen, fnc and ld gets a TreeNode built from its display string. The code then calls ZoekFunctie again to fill that node's children. That nested call passes a literal 0 where the step count goes, even though the current call has a steps value. The comment beside it even says it "passes 0 as the step count instead of steps". Since the recursion starts from zero, the child search does not follow the depth the caller requested, so the nested results come out wrong. The fix is to pass steps through.

I keep the fixed icon 12 and the other named arguments (cen, notUsed, noOutputs, cachedNodes) as they are. I also keep the later check that deals with tr.Nodes.Count == 0. I still need to check how ZoekFunctie uses steps. If it decrements steps to stop recursion, passing it unchanged could go deeper than intended, so I should confirm it cannot loop forever.

A test should pin down that, for a nonzero steps value, a matched device node gets the children that a search at that depth finds. It should also show that the step value reaches the nested call and is not reset to zero.